Importing other stock locations fails or matches the wrong rows when the first column of the lookup table has a name containing spaces, special characters, or a closing bracket. The lookup against that column should work whatever the column is named.

Right now the filter passed to ds.Tables[0].Select is built from colSI, the first column's name, pasted in bare, followed by " = '" and the escaped cell value. The value side already doubles single quotes. The column name is not escaped at all. A DataTable filter expression reads a bare name as an identifier, so a name with a space, hyphen, or other symbol either throws a syntax error or is parsed as something else. The fix is to wrap the name in square brackets. Inside a bracketed name, a literal ] and a backslash have to be backslash-escaped. That means replacing backslashes first, then ]. Doing it in the other order would double the escape just added for ].

I'm leaving colNr as it is, since it isn't used in this filter. I'm also leaving the dsEmployee lookup as it is, because its column name, StockItemName, is fixed and plain. Tests should cover a column name with a space, one containing ], and one containing a backslash. In each case the row whose value matches should be found, and values with apostrophes should still match.